The UIShop script does not compile because the loop that matches present entries to products assigns the enumerator's current item straight to a PRESENT_INFO. The shop should build again and still tag each matching product with its purchase kind.

Inside the loop, `_it.Current` is assigned directly to a `PRESENT_INFO` local. `_it` is probably a non-generic enumerator, whose `Current` is typed as object, so the compiler rejects the implicit conversion. I will add an explicit cast to `PRESENT_INFO`. That keeps the loop as it is, without changing what `_it` enumerates, and the change stays in this method. If an element is ever not a `PRESENT_INFO`, the cast throws at run time instead of failing at compile time. I should check what fills that collection.

The copy-modify-write-back of `_info[i]` has to stay. The existing comment explains why: `PRODUCT_INFO` is copied out of the list, so setting `_purchaseKind` on the copy alone would not update the element. I will rename the copy to `info2`, which does not change behavior. A test should confirm that a product whose `_id` equals a present's `_storeId` ends up with `_purchaseKind` set from that present's `_index`, and that the inner loop stops at the first match.